The per-frame update in TapFakeNote is hard to follow because its locals carry meaningless names: num, num2, num3, vector and x2. A reader has to reverse-engineer what each one holds, whether that is spawn progress, move progress, a lane position, a scale or a local Y coordinate. The temporaries should have descriptive names so the spawning and moving logic reads clearly. Behaviour must stay exactly the same.

The update method has two branches. In the spawning branch it advances spawnTimeElapsed. It divides that by spawnDuration, clamps the result at 1 and switches state to Moving, then writes the value into the sprite's x and y scale. In the moving branch it computes moveTimeElapsed over moveDuration and clamps at 1, setting Idle and invoking onMovingComplete. It then lerps from movingFrom toward movingTo and maps the lerped result to local Y as 2 plus 8 times that value. The comments already explain the intent, but the locals are called num, num2, num3, vector and x2. Those names tell the reader nothing.

I want to rename each one after what it holds. Both ratios become progress, since they are each the 0-to-1 fraction of their phase. They sit in separate if/else blocks, so reusing the name causes no clash. The scale vector becomes scale, the lerped value becomes lanePosition to match the existing comment about lane positions, and the final coordinate becomes localY. I will keep lastFrom and lastTo because they are already clear. A larger cleanup, such as pulling the two phases into helper methods, would go beyond what is needed and risks changing the order in which the callback and state change run.

This is a purely local rename and no other code references these locals. Nothing outside the method needs to change. A test should confirm the old behaviour is unchanged: scale reaches exactly 1 at the end of spawning, local Y runs from 2 to 10 across a move, and onMovingComplete still fires once when progress hits 1.